The document diff tool is only trustworthy for a single step. When a caller passes an older `sinceDocumentVersion` that spans several changes, the created list should read as one net change: anything created after that version and still present is listed once as created, even if it was modified later. Elements created and then deleted in between should not show up as created. Without this, agents reconciling their view of the model see misleading element lists.

The existing test checks the diff between two adjacent versions. `kept` and `doomed` are created before `since` is captured, and the diff since `since` then reports `a`, `b` and `far` as created, `kept` as modified and `doomed` as deleted. Nothing checks a version taken earlier, before those first two walls existed. My guess is that the diff logic merges the per-change records loosely, or only handles the newest step, so over a longer range `kept` could come out as both created and modified, and `doomed` could still be listed as created. I need to look at how the change history is stored and merged.

The right approach is to collapse per element across the whole range. If the first thing seen for an element is its creation, it stays created, and any later modifications are folded into that. If an element is created and later deleted inside the range, it is left out of created. The test records the version when the project opens, before any walls exist. It then asserts that the created list since that version is exactly `kept`, `a`, `b` and `far`, in that order. The rest of the test, including the refusal when the version is not a valid GUID, stays as it is.